When a split line's euro amounts are computed, the original-currency fields (importodepositi, importoprelievi) should keep exactly the values just set. Today the conversion call may touch them. This should hold everywhere amounts are split, or saved records may disagree with what was entered.

Right now I pass rrcd1.Fields("importoprelievi").Value and rrcd1.Fields("importodepositi").Value straight into F_CambioInforEuro. If that function's amount parameter is ByRef, which I still need to confirm, VB.NET passes a property argument by copy-in/copy-out. After the call it writes the argument back into the recordset field. Any change the function makes to its parameter, or any type coercion on the way back, then lands silently in the importo columns, and the field is rewritten even when nothing changed. Wrapping the argument in its own parentheses makes it an expression, so only a temporary is passed and nothing is written back.

I prefer this to changing F_CambioInforEuro's signature, because other callers may rely on its current form. The same pattern appears in the other splitting routines, including the rrcd4 branches and M_Ripartisci, so I apply it there too. A test should split a line on each branch, deposit and withdrawal, including the zero side. It should check that the importo fields keep their assigned values after conversion and that the euro fields hold the converted amounts at the DatareportOrigine rate.